Elevation tiles in LERC format decode to wrong heights. In LERC2, when a bit-stuffed block's packed data is not a whole number of 4-byte words, the decoder reads past the block. Every later block is misaligned, and the last values of the stuffed block itself come out wrong. LERC1 rasters with a validity mask are also misread, so pixels are marked valid or invalid incorrectly. Decoded heights should match what the encoder wrote, including a bit-stuffed block whose length ends mid-word followed by further blocks. Terrain built from these tiles depends on it.

In the LERC2 tile loop, a bit-stuffed block computes `bytesToRead` and then rounds it up to `bytesAligned` for the word-based unstuffer. It also reads `bytesAligned` bytes from the stream. The stream only holds `bytesToRead` bytes for this block, so when the count is not a multiple of four, the extra bytes come from the next block's header. The reader loses sync from then on. The fix is to read exactly `bytesToRead` bytes and still allocate `bytesAligned / 4` words.

Padding alone is not enough. The encoder packs bits from high to low inside little-endian 32-bit words, and for the final partial word it writes only that word's high-order bytes. After `Buffer.BlockCopy`, those tail bytes land in the low end of the last uint, which gives the unstuffer the wrong bits. So I shift the last word left by `(4 - tailBytes) * 8` when `bytesToRead % 4` is nonzero. The other option is to change `BitUnstuffer` itself, but this decoder is the only place that knows how many real bytes there are, so the correction belongs here.

`Unstuff` also receives `header.Pixels.MaxValue`, probably as an upper clamp. Nothing ever sets it, because zMax is read and thrown away. I keep zMax and store it in `MaxValue` when the pixel buffer is allocated, so any clamping uses the real range and not a default.

LERC1 has two related problems. The mask's RLE stream encodes a bitset, one bit per pixel. Decoding it to `totalPixels` bytes treats each byte as a pixel flag. I decode it to `(totalPixels + 7) / 8` bytes and expand that MSB-first into one byte per pixel, so `Mask.Bitset` keeps the per-pixel meaning the block code already assumes. Second, in the branch where a block does not store its valid count, `numValid` was set to the full block size. With a mask, that is wrong for masked blocks. I count the pixels in the block's rectangle that are not masked out, and treat an index past the bitset's end as valid. With no mask, the count is still the whole block.

A test should build a small LERC2 raster, say 10 × 1. It holds eight 5-bit values, which is 40 bits or five bytes, so the packed data ends one byte into a word. A constant block follows. The test should assert that each stuffed value decodes to offset plus value times the scale, and that the trailing pixels equal the constant. That single case checks the exact read length, the tail-byte shift, and the stream staying in sync for the next block. The mask changes would need a separate LERC1 fixture with a masked region.